The group payment plan endpoints return incomplete data. When a single plan is fetched by id, or plans are listed through the query endpoint, the model arrives without the payment plan's top-level invoices and without the group's enrollments. Consumers need these to show billing state and who is enrolled. Both endpoints should return the related payment plan with its top-level invoices, and the group with its enrollments.

The single-id `Get` calls `GetAsync<GroupPaymentPlanModel>(id)` with no include function, so none of the navigation properties are loaded. `Query` does pass an include function, but it only pulls in `PaymentPlan` and `Group` and stops there. The invoices hanging off the payment plan and the enrollments hanging off the group are therefore never loaded, and the mapped model probably comes out with those collections empty or null. The fix is to give both paths the same include chain: `PaymentPlan`, then its `Invoices` filtered to `ParentId == null`, and `Group`, then its `Enrollments`. The filter keeps child invoices out of the graph so only top-level invoices come through.

I still need to confirm that `GetAsync` has an overload that takes an include function like `Query` does. It is also worth a look whether the `{id}/{groupId}/{campaignId}` overload of `Get` should get the same treatment, because it still calls `GetAsync` without includes. A test should fetch a plan whose payment plan has both parent and child invoices, and whose group has enrollments. It should assert that only parentless invoices and all enrollments appear, both by id and through the query.